The video-reward setup in the Result screen still reads its ad zone from the old NoahHandler zone list, and it pulls in several ZENROTOR sub-namespaces and the network request namespaces. The zone should come from the Noah video ads handler's zone list, so the reward video plays in the correct zone.

Right now ZoneId is a static string set from NoahHandler.glossom_zones[0]. The initializer runs once, the first time the class is used, so that list already has to hold at least one entry by then. The wanted source is NoahVideoAdsUnity.NoahVideoAdsHandler.zoneIds. The simplest fix is to point the same initializer at that list and keep the read-once behaviour, rather than turning it into a property that is resolved later. The same first-entry requirement then applies to zoneIds: if it is empty at first use, the type initializer throws. That ordering needs checking wherever zoneIds gets filled.

While I'm in this file, I'll drop the using directives for ZENROTOR.TapjoyUtil, ZENROTOR.Ams, ZENROTOR.DebugUtil, Network.ServerRequest and Network.ServerRequest.Request. Other files are moving their ZENROTOR references over to MJM, and this file probably no longer needs those namespaces, but it has to compile to be sure. I'll update the doc comment so it names zoneIds. A test should check that ZoneId equals the first entry of zoneIds.